Sound group names like "Battle", "UISound" and "Music" are typed as raw strings wherever the game mutes or plays audio. A typo or a later rename would quietly break muting or playback. Every call site should refer to each group through one shared definition.

Right now InitSoundSettings mutes "Battle" and "UISound" from Logic.Setting.IsSound and "Music" from IsMusic, all by literal name. The setting setters repeat the same strings, and so do the music and UI playback helpers. Nothing ties these copies together, so a misspelt group name would just fail to match at runtime with no compiler error. I'll route them all through GameConst entries: Sound_Battle, Sound_Sound and Sound_Music. I'm choosing shared constants over a local helper in this class, because the setters and the playback code need the same names too.

Sound_Sound has to keep the value "UISound". Sound_Music stays "Music" and Sound_Battle stays "Battle". They must match the group names configured in the sound component, which still needs a check. The mute flags don't change: both sound groups still follow IsSound, and music follows IsMusic. A test should confirm that toggling each setting mutes exactly the same groups as before, and that music and UI sounds still play in their groups.